The office app has no screen that shows the prices of products side by side across several departments and price categories for a given date. Users who need that comparison have to gather it themselves. The main window should offer a consolidated price list as its own tab next to the menu report and price categories.

The main form's constructor sets MainMenuStrip and registers the available screens through AddScreen, each with a resource caption and a factory lambda. Today it registers only the menu report and the price categories manager. The consolidated price list tab lives in its own namespace, Brarovo.UI.ConsolidatedPriceList. It covers date and department/category choosers, a banded grid, print layouts grouped by department or by category, and an Excel export. It needs an entry point here, or users cannot reach it. The simplest way is to follow the existing pattern: add the namespace import and one AddScreen call with a new caption resource, Resources.ConsolidatedPriceList, and a lambda creating ConsolidatedPriceListTab. I place it between the two existing screens so the ordering groups the reports together.

The caption resource must exist in the Properties resources, or this won't compile. The lambda keeps tab creation lazy, like the others. A test should open the tab through TabManager, which already adds or selects it. Then it should set a date, check two departments and one category, press Update, and pin down specific cell values under the band captions.